The HDF data-set layer cache has three problems. When the data-set list refreshes every ten minutes, the cached grid layers are dropped without their resources being released. When the cache is full, the layer being evicted can be the one currently enabled and being drawn. Cache additions and the refresh also take different locks, so they can interleave. Cached layers should be released properly, the active layer should never be evicted, and all cache changes should be serialized.

Right now the refresh block under `_lockObject` reloads `_hdfDataSets`, stamps `lastUpDateTime` and calls `Layers.Clear()`. Each cached entry is a `FastGridDataLayer` that the eviction path already treats as a `DisposableObject` and disposes, so the refresh path leaks whatever those layers hold. I will dispose each cached layer before clearing, casting to `DisposableObject` the same way the eviction code does.

`addLayerToCache` locks `_cacheLocker`, while the refresh locks `_lockObject`. That lets an add run at the same moment as a clear, and now also at the same moment as the dispose loop, which would be worse. I will switch `addLayerToCache` to `_lockObject` so both paths touch `Layers` under one lock. `_cacheLocker` may then have no users left, and I still need to check whether anything else locks it.

Eviction currently takes `Layers.First()` when the count is above ten, whatever that layer's state. The old comment even admits it ignores whether the layer is enabled. Evicting the enabled layer would dispose the layer being rendered. I will pick the earliest layer with `Enabled` false and remove and dispose it only if one exists. If every layer is enabled, nothing is evicted and the cache grows past eleven for that add. That seems acceptable, since probably only one is enabled at a time. Tests should cover three things: a refresh disposes every old layer, eviction with the oldest layer enabled removes the next disabled one, and a full cache with no disabled layers evicts nothing and does not throw.